The job test classes have drifted into keeping their own copies of the same setup helpers. Two files each define a private way to add a category under an optional parent, and they behave differently: one finds the parent anywhere in the tree, the other only among top-level categories. One test also spells out by hand the steps for adding a lot split across two varieties, which an existing helper already does for fixed sizes. I want one shared, consistent way to add categories and split lots, so tests read the same and fixes land in one place.

Right now this test class has a private `AddCategory(name, parentName = null)`. It saves a `CategoryViewModel`, selects the parent on the `CategoryListViewModel` (or clears the selection), fires `NewCategoryCommand`, and then `Main.ShowCategoriesCommand`. It finds the parent with a recursive `Node` helper that walks `ChildrenCategoryViewModelForTreeView`. The other job test class has its own `AddCategory(name, parentName)` with a required parent. That one looks the parent up with `FirstGeneration.Single(...)`, so it only sees top-level categories and throws unless exactly one matches. The two helpers look alike but do not do the same thing, and a test moved between the files could break without any clear reason.

I'll drop both private copies, and the `Node` helper that only this file's version needs, and use a single `AddCategory` that both classes can reach. That probably means a shared test base, which I still need to check or create. The shared version should use the recursive lookup, since it works for nested parents and still handles the top-level "Garments" parent the other file uses. It should also keep `parentName` optional, so callers can write `AddCategory("Garments")` rather than passing `null`. I'll update those calls in the other file to match. Before deleting `Node`, I need to confirm that `Names` is still used here. It should stay, because it is not part of what is being shared.

The second piece is in this file. One test adds a "Running Shoe" lot by hand: fill the lot, set the first variety, add a second, save, open the new lot, show the item's lots, and edit the item. That is the same sequence `AddSplitLot` already runs, except the helper hard-codes "M" and "L". I'll give `AddSplitLot` optional `firstVariety` and `secondVariety` parameters defaulting to "M" and "L`, so existing callers do not change, and have the shoe test pass "7,Black" and "8,Brown". I considered a separate helper just for multi-feature varieties, but the steps are identical, and parameters keep one code path.

There is a catch. The inline code used quantities 6, 2 and 4 with prices 900 and 1500. The helper uses 10, 4 and 6 with 100 and 150. Switching changes that test's data, so I have to check that its assertions only look at which variety rows show up in the barcode and lot lists, not at quantities or amounts. It appears to collect `Variety(...)` strings only, but I'll confirm the expected values before trusting it. The doc comment on `AddSplitLot` should say it is a lot of ten split four and six, and that the varieties are given as comma-separated value names.

For checks, the existing suites are the coverage. The firm-deletion and billing tests in the other file should still pass with the shared `AddCategory` building "Kids" under "Garments". The Running Shoe test should still report both "7,Black" and "8,Brown" from the barcode and lot views. A nested-parent case would be good to keep or add, so the recursive lookup stays pinned down.